Pausing the game hangs when the planet manager is bought but no bots are on the planet and none are on the way, as on a fresh planet before the cargo ship arrives (issue 12). In that state the planet can never run out, so the pause should end normally, schedule no out-of-resources notice, and still schedule the usual "missed you" notice. Separately, the welcome-back tests should drive the real collect and ad buttons. Calling the handlers directly can hide broken wiring, or let a closed dialog pay out twice.

The welcome-back test currently reaches its handlers by name, with "tap GameUI CollectIdleMoney" and "tap AdManager PlayRewardedAd doubleIdleGold". That checks the arithmetic but skips the button wiring. A collect or ad button pointing at the wrong method would still pass. So would a button on a hidden panel that still answers taps. I want the test to tap GameUI/welcomeBackPanel/collectBtn and adBtn by path, the way a player does. After the doubled ad reward closes the panel, one more tap on collectBtn must leave the balance at money + 2 * idle. That pins down that a closed dialog pays nothing extra. The other suites are moving to real button paths in the same way, for example the cargo ship and the shop step buttons.

The hang is the real bug. When the game pauses it schedules notifications. With the planet manager owned, it probably works out when the planet will be mined out so it can warn the player. If BotsInPlanet is 0 and nothing is arriving, mining never advances. Whatever loop or projection finds the time of exhaustion then probably never ends. The fix belongs in the pause and notification code, which I still need to look at. When no bots can dig, it should treat the planet as never running out and skip that notice entirely, rather than guess at some far-off time.

The test reproduces the state by pressing P, buying the manager through GameUI/planetManagerBtn, and then setting BotsInPlanet to 0. It runs "pause" inside a Task with a 20-second wait, so a regression fails the test instead of stalling the whole suite. If the wait times out, it turns NotificationsEnabled off first, because the quit during teardown would otherwise hang the same way. It then asserts three things: the pause ended, no output line contains the translated Dynamic.OutOfResources text, and some line contains Dynamic.MissedYou. That last check shows the rest of the scheduling still runs.